Menu items bound to shortcut tools that switch a view check item do nothing when run through the menu-item dispatch; they are skipped like tools that only hand work back to the viewport menu. Those check items should toggle from their menu, the same as from their hotkey.

ExecuteMenuItemTool walks the tools and runs the first ShortCutOperation whose relatedMenus holds the menu item. It skips any ShortCutViewportMenuOp, because such a tool has no command of its own. ShortCutViewCheckMenuOp is probably a subclass of ShortCutViewportMenuOp, so the type test excludes it too. Yet it does have real work: switching its check item. The smallest fix is to keep the exclusion and let ShortCutViewCheckMenuOp through. I could pull it out of the hierarchy or add a virtual "has own command" flag instead, but either one touches every subclass for one case. I also update the summary comment to match.

There are edge cases. The first match still wins and returns true. A plain viewport-menu tool still returns false. I need to check that the menu's own click handler does not also flip the check, since that would toggle it twice. Separately, the reset-camera-up-vector tool now also lists mnuResetCameraUpVector2, so that second menu item dispatches too. A test should pin down these points: a check-menu item toggles once and returns true, a viewport-menu item returns false, and an unbound item returns false.